In the related-documents list, a web address typed into the hand-entry box is not shown as typed. Its link and text come out URL-encoded, so the link is broken. Uploaded files may be hit too. The list should show and link each address exactly as entered, and uploaded files should link correctly to where they were saved.

Both branches of the add handler copy the value into sWebPath and run it through this.Page.Server.UrlEncode before passing it to nSaveToDataTableOfRelDocDetail. One branch takes the value from fileFilePost, the other from txtHand. For a typed address like https://example.org/guide.pdf, the encoding turns "://" and "/" into escapes. The stored web path is then no longer a usable href, and it is not the text the user entered. For uploads, the link is probably built or encoded further along, so encoding here likely escapes it twice. I still need to check how nSaveToDataTableOfRelDocDetail and the rendering use that argument before I rely on that.

The fix is to drop the UrlEncode in both branches and pass the raw value through. I prefer that to decoding later, because decoding downstream would also touch rows that came from the database. A test should post a typed web address and expect the link and its text to appear unchanged. It should check that a typed value without "://" adds no row. For an upload, it should check that the href points under /PublicPage/Upload with the saved file name, and that an empty submit adds nothing.